When a backup upload stops because the account runs out of storage, the main window correctly shows the insufficient-storage state. After the user frees or buys space and presses Resume, though, the upload queue is not reliably worked off to the end. Resuming should upload everything that is still pending, folders included, and leave the queue empty.

The existing test only checks that an upload cut short by the quota ends in InsufficientStorage. It says nothing about what happens afterwards. The likely cause follows the pattern I am fixing on the restore side: stop only asks the manager to stop. The manager then puts its current item back in the queue before it goes idle. A start that arrives before it is idle is lost, because the manager's run returns at once. A Resume issued right after the state change can therefore fall into that gap. I still need to check how the backup view model sequences stop and start. The fix should wait for idle before starting, and a later stop should override a pending start, rather than scattering polling loops around.

The test widens to two files, one of them in a subfolder, so the queue holds both file and folder rows. It keeps the small quota until InsufficientStorage shows, then raises it to 1000 and executes Resume. It then waits until IUploadQueueDao.CountAsync reports zero. Counting folder rows matters, because an empty queue should mean no rows of any kind are left.